In the pet detail widget, the "所有角色" (all characters) branches for Pet_09 and Pet_10 copy the relationship description into a throwaway local before assigning it to the ability label. This makes the code noisier than it needs to be. The same label text should result with less indirection.

Inside the all-players branch, `_iconNameLabel.text` is set to "所有角色". Then, when `currPet.itemName` is "Pet_09" or "Pet_10", the code calls `KPurchasingItemManager.Instance.RelationshipDescriptionForPetAndPlayer` with that pet's name and "All_Player". It stores the result in a local `tempStr` and only then writes it to `_iconAbiLabel.text`. The local is used nowhere else and is declared separately in each branch, so it adds nothing.

I'll assign the call result straight to `_iconAbiLabel.text` in both branches. The call, its arguments and the conditions stay exactly as they are, so behaviour is unchanged, including what happens when the pet is neither of the two. I considered folding both branches into a single call that passes `currPet.itemName`. That would widen the scope beyond a pure cleanup, so I'm leaving the branches separate. There is no new behaviour to test beyond confirming that the label text for Pet_09 and Pet_10 is still the same.